Some callers need to attach a file to a record as a document that has no particular document type and no target folder, with the file kept in the database. Today every caller has to supply a document type and folder path, even when neither means anything for that attachment.

Today `DocumentsClass.add_files` has one form. It takes the file path, link id, module and sub-module, item number, description and the `ref DocumentsEntities` result. It also requires a `DocumentType` and a `DocFolderPath`, and takes an optional `Prefix`. Callers that only want a plain database-kept document have nowhere natural to put those two values, so each of them would have to repeat the same "unknown type, no folder" arguments.

I want to add a short overload without the last three parameters. It forwards to the full method with `DocumentType.Unknown`, a null folder path, and the default prefix. The full overload keeps its own logic, so behaviour is defined in one place. Adding an overload is cleaner than making `DocType` and `DocFolderPath` optional, because a caller cannot leave out the required `ref` argument and then pass those. I still need to check that the full method handles a null `DocFolderPath` and the `Unknown` type by storing the file in the database, since that is what the new overload promises. A test should pin that the short call saves the document with the `Unknown` type and sets `_newDoc` just as the full call would.